Under Mono, opening a JPEG whose EXIF is stored big-endian ("MM", as exiftool writes it) gives wrong numbers. GPS coordinates, resolution unit and other numeric tags come out with their bytes reversed, where Windows GDI+ returns them little-endian and the rest of the app expects that order. Such files should read the same as little-endian ones on both platforms.

The loader reads the file into a MemoryStream and builds the bitmap from that stream. Because libgdiplus fills PropertyItems only for an image opened by path, it also opens the file with Image.FromFile and copies each PropertyItem onto the bitmap. On Mono, libgdiplus probably hands those values over in the file's own byte order. A big-endian JPEG therefore yields reversed SHORT, LONG and RATIONAL values, and every reader that assumes little-endian, such as ImagePropertyHelper.GetMeasureDMSValue or BitConverter, decodes garbage.

I will fix the items once, right after they leave FromFile, and leave each reader alone. I keep the bytes already read so I can check the header. I walk the JPEG segments looking for an APP1 that starts with "Exif\0\0MM", and do nothing unless the file is big-endian and the runtime is Mono, since GDI+ on Windows already normalises. I then reverse each value unit by unit by type: 2 bytes for SHORT and SSHORT, 4 for LONG, RATIONAL and the higher types, 8 for type 12. BYTE, ASCII and UNDEFINED stay untouched, so text such as "Canon\0" survives. Rationals flip per 4-byte half, not as 8 bytes. The segment walk has to stop at buffer bounds and at a non-marker byte. The test uses a big-endian JPEG fixture and checks that GPS 0.1246 W gives 28.56 seconds and ResolutionUnit reads 1.